Rows flagged for deletion by a cell comment in column 1 (containing "_deletethisrow" or "_deleterow", any case) are not all removed. The last used row is never checked, and when two flagged rows sit next to each other, the second one survives. Every flagged row should be deleted.

The loop walks i from 1 while i is less than colCount. Despite its name, colCount holds xlWorksheet.Dimension.End.Row, so the strict comparison stops one short of the last used row, and a flag there is never looked at. There is a second fault. When a row is deleted with xlWorksheet.DeleteRow(i), the rows below it shift up by one, but i still advances. The row that moved into position i is skipped, which is why adjacent flagged rows leave one behind.

I will make the bound inclusive. After each deletion I will step i back and decrement colCount, so the same index is checked again and the bound follows the shrinking sheet. Iterating from the bottom up would also avoid the shifting, but keeping the forward loop changes less. A test should place flags on consecutive rows and on the last row, and should check that unflagged rows stay in their original order.